The moving-average class works, but its loops are hard to read. Each one is a guarded do/while, with an `if (0 < ...)` check wrapped around a countdown or counter. The averaging pass goes through the history with a raw enumerator and a manual cast. I want the class cleaned up so the intent is obvious at a glance and behaviour stays exactly the same. The rest of the project is getting the same kind of readability pass.

Right now the class fills its `history` queue in three places: the constructor that takes an initial value, the constructor that zero-fills, and `Set`. Each one does it by testing that the depth is positive and then running a do/while. Two of them count down with `--count != 0` and one counts `i` up to `depth`. Every variant enqueues exactly `depth` items when depth is positive and nothing otherwise. That is the same as a plain `for` loop from 0 while less than the depth, and the `for` loop needs no guard because its condition is checked before the first pass. The averaging pass calls `GetEnumerator`, tests `MoveNext` once, and then loops in a do/while, casting `Current` to float. A `foreach (float val in history)` does the same unboxing cast and the same empty-queue handling, so I'll use that.

I'm keeping the non-generic `Queue` and the rest of the class as they are. Switching to `Queue<float>` might be nicer, but it touches more than this cleanup needs. The edge cases to keep: a depth of zero or less still enqueues nothing, and `currentAverage /= depth` stays where it is. A test should check that for depths 0, 1 and several, the queue length and the running average match what the old loops gave, including after `Set`.